TestarBanco should create the examespendentes table whenever it is missing from the configured database. Today the existence check seems to look in every schema the login can see, so a table with that name in another database can stop it from being created.

The comment on TestarBanco_cria_examespendentes_quando_falta says the test needs a login that sees only one empty database because ValidateExists looks in every schema. That describes the fault rather than the behaviour we want. With MySQL, a lookup that is not limited to the current database would find examespendentes in any other schema the user can reach and report it as present. The fix is probably to limit ValidateExists to the database named in the connection, which needs a look in the code that builds that query. That is better than asking every deployment to use a narrowly granted user.

Once the check is scoped, the comment is wrong and should simply say the test uses a database of its own where examespendentes is missing. The setup stays the same: it drops and recreates config_teste and grants the config_teste user access to it alone. The test should confirm that TestarBanco creates the table inside config_teste. Ideally a further case would confirm it still does so when another visible schema already has a table with that name.